In the unit turning code, the angle to the target is kept as a double and has to be cast back to float before it is passed to transform.Rotate. This is a needless type mismatch and a leftover cast. The angle should be plain float end to end, and turning should behave exactly as it does today.

Today curAngleBottom is declared as double, but its value comes from Vector3.Angle, which returns a float. It is compared with curTurnRate, a float built from f_turnRate and rad2deg. It may be negated when flip is set, and then it is cast back with (float) for transform.Rotate. Nothing in this path needs double precision, because the input is already float. The double only forces the cast at the call site and widens curTurnRate in the comparison.

I'll declare it as float and drop the cast. That keeps the existing comparison !(curTurnRate < curAngleBottom) and the sign flip as they are, and matches the cleanup of redundant casts in the GetComponent checks and the CastRay return type in the other files. The else branch, which handles turning by the capped rate, probably needs a look for similar casts on curAngleBottom. A test should check that snapping to the target still happens when the angle is within the turn rate, in both flip directions, and that the resulting rotation matches the earlier behaviour.